Every setter in this wrapper that takes a caller's byte array copies it before passing it on. That part is fine: a clone is handed to CertificateManager2 or to SetKeyData/SetCertData, and null stays null. But each of these expressions casts the cloned array to byte[] twice in a row. The outer cast does nothing, adds noise and makes a reader wonder if some conversion is hidden there. Remove the doubled casts so each copy-on-input expression reads simply, with no change to behaviour, copying or null handling.

Right now, every setter in this class that accepts a byte array for a certificate, key or store builds its argument with the same pattern. If the array is not null, it clones it, casts the clone to byte[], and then casts that result to byte[] again. If the array is null, it passes null. This happens in the CertificateManager2 constructors given to client.UF and client.SetServerCertificate. It also happens in the SetKeyData and SetCertData calls made on client.rC(), client.GetServerCertificate() and client.rh(). Two of the overloads clone two arrays in one call, storeData and encoded, and each one has the doubled cast.

The inner cast is needed. Array.Clone returns object, so without (byte[]) the conditional has no byte[] type to match against the null branch or the parameter. The outer cast turns a byte[] into a byte[] and has no effect. It is only clutter, and it makes readers look for a conversion that isn't there. Other files in the project have the same leftover pattern, written as (byte[]) (x == null ? null : (byte[]) x.Clone()) or as a cast around a helper's return value. They probably want the same treatment, so the cleanup should be consistent wherever the pattern appears.

I will keep the inner cast and drop only the outer one, so each branch becomes data != null ? ((byte[]) data.Clone()) : null. An alternative is to move one cast outside the whole conditional and remove the one on Clone. That does compile cleanly. The conditional would then be object-typed, with null on one side and object on the other, and the meaning would be harder to see. A shared helper that clones or returns null would shrink the code further. But that adds a new member for what is meant to be a purely cosmetic cleanup, so I will keep the change to cast removal. I will also keep the extra parentheses around the cast clone, so the expressions stay close to their current shape and review stays easy.

The edge cases all stay the same. A null input still produces null, because the null check and the null branch are untouched. A non-null input still produces a fresh copy, so later changes the caller makes to its buffer never reach the stored certificate or key data. That is what the existing comments above these calls promise. The exception handling around each call, catching PgpException, is not affected. Overload resolution should not change either, because the argument's static type is byte[] with or without the extra cast. The two-array overloads still clone each array separately, and either one can be null without affecting the other.

Nothing else in this file has to change. Other parts of the wrapper that repeat the pattern, such as the EDI sender, the MIME message and the signing-cert setters, should get the same edit so the style matches. Any place where a cast turns a method's own return value into its own type, such as string getters, probably falls into the same category. Each of those needs a quick check that the method really returns that type, so that no real conversion is removed by mistake.

Tests should pin the behaviour this must keep. Passing null to each affected setter should still store null, or whatever the callee does with null, and should not throw a new error. Passing an array and then changing the caller's copy should leave the stored certificate, key data or cert data unchanged. Doing this for both arrays in the two-array overloads shows that the independent cloning still holds.